The private backing field behind the AfterTextChanged event on AvTextBoxMaskCiselnik has an opaque name, `ew`. Its accessors and its raise method are hard to read, and nothing in them ties the field to the event it serves. The field should have a name that clearly matches the public event. Behaviour must stay exactly the same for every subscriber and caller.

At present the class declares a private event field called `ew`. The public AfterTextChanged event has custom add and remove accessors. Each one reads `ew` into a temporary, combines or removes the handler, and swaps the result back with Interlocked.CompareExchange, retrying until nothing has changed the field in between. AfterTextChangedFun checks `ew` for null and invokes it with `this` as the sender. The name `ew` gives no hint that it stores AfterTextChanged subscribers, and the comment above the add accessor has to name it too. I am renaming the field to `afterTextChanged`, the camel-case form of the public event, so that the link is obvious.

This is a pure rename. The field stays private, so code outside the class cannot refer to it. Within this class, every use I know of is in the two accessors, their comment, and AfterTextChangedFun, and I still need to search the file for any other reference. I am not touching the lock-free loop or the null check. The read-then-invoke in AfterTextChangedFun keeps its existing shape, because changing it is outside this task. A test only needs to confirm that subscribing and unsubscribing still work and that AfterTextChangedFun raises the handler with the control as the sender. It should also confirm that nothing fires once the only handler has been removed.